Reading a feedback item's IconPath should start its icon download only once. Today, every read before the download finishes, and every read after a failed download, deletes the cached file and starts a fresh download. Repeated binding reads then fire duplicate or endless downloads.

The IconPath getter is guarded by _iconLoaded, but that flag is only set in the download's success callback. Until that callback runs, each read of IconPath builds the path, deletes any cached copy, and calls RequestDownload again. Bindings read the property often, so several downloads can overlap on the same file. A failed download never sets the flag at all, so every later read retries. Moving the assignment `_iconLoaded = true` to the top of the guarded block, before any work, closes both gaps. The success callback still stores _iconPath and raises the change, and the failure path leaves the path empty. I keep the existing flag rather than adding a separate "in progress" flag, because the documented contract is one attempt per item with no retry.

A test should read IconPath several times before the download completes and check that RequestDownload is called once. After a simulated failure, another read should return an empty string without starting a new download.